The grayscale conversion swaps the green and blue weights, so a pure green pixel comes out nearly black and a pure blue pixel comes out bright. Converted images should have perceptually correct brightness, with green appearing much lighter than blue.

In Image2Grayscale, each pixel is packed into one int as r, then b, then g, on top of a 65536 offset. The low byte is then read as val1, the next as val2 and the top as val3. With that order, val1 holds green and val3 holds red, so blue gets the 0.7152 green weight and green gets 0.0722. The fix is to pack in r, g, b order so that val1 is b, val2 is g and val3 is r. I could instead swap the weights, but then the packing order would still not match the names. The offset sits above the three low bytes and does not affect them either way.

The existing test only sets one red pixel and checks that it comes out gray and non-zero, so it cannot catch the swap. I'll set a pure green pixel at (2,2) and a pure blue pixel at (3,2). Green should convert to about 0.7152 and blue to about 0.0722. I'll check ranges of 0.71–0.72 and 0.07–0.075, which allow for rounding to bytes. The existing checks for the red pixel and for the PNG header of the written file stay as they are.